When the MSI service handler reads records from an installer database query, every column comes back with the same value: the first field's contents are repeated no matter which field is requested. The buffer sizes are also taken from an unrelated builder rather than the buffer being filled. Each field of a record should be read from its own column, so that multi-column query results are correct and the data built from them can be trusted.

Both field-reading loops, the one inside the try block and the later one that runs `for (var i = 1; i < fieldsCount; ++i)`, create a fresh StringBuilder for each field. They then call MsiRecordGetString with a hard-coded field index of 1, so every iteration fetches column 1 and the loop variable i is never used for the read. The retry path after MsiError.MoreData repeats the same call with the same constant 1. The initial fieldBufferSize also comes from sb1.Capacity, which is not the buffer being passed. If sb1's capacity is larger than the new builder's, the API is told the buffer holds more than it actually does.

The fix is to pass (uint) i as the field index in both the first call and the retry in each loop, and to size from the buffer actually handed in: sb.Capacity in the first loop and fieldBuffer.Capacity in the second. I prefer reading the capacity of the local builder over keeping sb1, because the size must describe the exact buffer the native call writes into. The existing MoreData path still increments the returned size for the terminator and sets Length before retrying. I keep the loop bounds as they are, though it probably needs a separate look whether starting at 1 and stopping below fieldsCount skips the last column. A test should query a table with at least two columns holding distinct values, including one longer than the default capacity so the retry runs, and check that each value arrives in its own position.